Tidy up the config helpers in the SW.Common.Configs code. `DorvodorConfig` uses a temporary local that adds nothing. In the SWE/SWPDM serializer, the variable holding the serialized SWE section is named as if it held the combined SWE/EPDM config, which misleads readers. Behaviour and output must stay exactly the same.

`DorvodorConfig` fetches the section by `GetConfigName(DORVODOR)`. It casts it to `DorvodorConfigurationSection` with `as`, stores it in `dorvodorCfg`, and returns that local. Returning the cast directly reads better and keeps the same semantics: null comes back when the section is missing or of another type. In the combined serializer, `sweEpdmConfig` holds only `configProvider.SerializeSectionToString(sweConfig)`. Its partner already has the name `epdmConfigString`, so I'll rename the SWE one to `sweConfigString` to match. The other option would be a name mentioning both sections, but that would keep suggesting the value covers EPDM too, and it doesn't.

Nothing else in the method changes. The XML declaration, the `<swe-swpdm>` wrapper, and the append order (SWE first, then EPDM) stay as they are. Because this is a pure rename, any test here should just confirm that the serialized string is byte-for-byte unchanged, and that `DorvodorConfig` still returns null when the section isn't a `DorvodorConfigurationSection`.